The analytical model no longer builds now that wall top profiles and slab holes are shaped differently. Walls with a stepped or sloped top must still get their true top edge in the analytical shell, and floor shells must keep their openings as holes.

When a wall has a top profile with at least two points, the analytical code turns each point into a 3D vertex. It places the point along the wall at line[0] + dir times its distance, and lifts it to z0 plus its height. It reads those values as Plan and Z. For floors it fills Holes from each entry of Slabs.Holes by reading Contour. Both shapes have probably been reworked. A profile point now carries X for the distance along the wall and Top for the height. Slab holes now probably expose a lowercase contour element, which looks like a tuple field. The faces code already reads h.contour.

I only point this file at the new names. The maths and the fewer-than-two-points fallback stay the same. I should check that X still means distance along the wall from its start, and that Top is relative to z0, not absolute. Tests should pin a sloped wall's top vertices and a slab opening showing up as a shell hole.